The main window of the text scroller never gets built. Constructing the form gives an empty window with no menus, toolbar, text box, timeline or playback timer. There is also nowhere to keep the scrolling speed that the playback code reads and sets. The form should come up fully built, with its playback speed stored.

Right now CreateResourceManager declares fields for its components, canvas, menus and toolbar buttons, but it has no constructor that fills them. Module1.Main runs a new CreateResourceManager, and Module1.InitializeMainForm builds the menus, toolbar, canvas, timeline and timer, but nothing calls it. Module1.GetSpeed and SetSpeed also read and write CreateResourceManager.Speed, which does not exist yet. I'll add a static int Speed, documented as Advance steps a second, next to the other static state. Then I'll add a parameterless constructor that calls Module1.InitializeMainForm(this).

I keep the build logic in Module1 and only delegate to it, instead of moving it into the form. That matches how the rest of the form's behaviour already routes through Module1. Speed is static like IsDirty and ActiveItems, so every instance shares it. It starts at zero until ResetPlayback sets it to 50, and whether ResetPlayback runs at startup still needs a look. A test should check that a new form has its Canvas, Timeline and toolbar buttons set, and that SetSpeed followed by GetSpeed returns the same value.